Several settings-screen and slide-show behaviours are wrong. The app should start even when no SAPI or Speech Platform voices are installed. Clearing the tag selection should leave the tag description in place. Typing an invalid speed, resolution or frame count should be rejected without being stored. Changing the BGM volume while a track is being previewed should stop that track, not leave it running. In a slide show, pressing Next during a note-less slide's wait should cancel that wait. A note-less slide whose first effect is not media should wait the configured time. Tests should cover all of this.

Today the voice list is filled and then comboBoxVS_SAPIVoice.SelectedIndex is set to nCnt without any check. If no voices are installed, the DataSource is empty and that assignment probably throws during startup. I will set the index only when the dictionary has entries. The duplicate check compares boxed values with ==, which is reference equality, so I will switch it to Equals. To test this without uninstalling voices, I will restart the form after emptying the private static "voices" field on both SpeechSynthesizer types. Those types are looked up in the program's own assembly. Then I assert that the combo has no items, and I restore the fields in a finally block so later tests still see the real voices.

In comboBoxTag_SelectedIndexChanged the guard is `SelectedIndex < 0 && Items.Count <= 0`. When items exist and the selection is cleared to -1, the handler does not return. It goes on to rebuild the description from an index of -1. The guard should return when either condition holds, so it becomes ||. The test sets SelectedIndex to -1 after inserting a tag and checks that textBoxTagDescription is not empty.

The three number validators each set e.Cancel on bad input. After that they still assign the value: so_fast (and the SetVoiceFastMode call), cvs_resolution and cvs_frames. A rejected value therefore becomes the live setting. I will make each assignment depend on !e.Cancel. The existing theory test only checked the stored value when the input was valid. I will capture the stored value before validating and assert that it is unchanged when a message is expected.

For BGM, the handler that builds a new Audio from bgmfilename never stops the old instance. I think this handler runs on a volume change, but I still need to confirm which event it is. So a preview keeps playing while a second Audio is created. I will stop and dispose the previous audio there, in the row-change path, and before opening a newly chosen file. The test holds the Audio returned by the first preview, changes numericUpDownSS_Volume to 30, and expects that Audio to be Stopped. It then previews again before stopping. In the slide-show starter, the BGM from an earlier show is disposed too, and the event handlers are detached when the show fails to start. When the presentation fails to open, presentation is set to null so the previous file is not reused.

In the slide-change routine, a note-less slide arms timerPause with the configured wait. Pressing Next only stops timerWaitNextSlide. The pending timerPause then fires during the next slide and skips ahead before that slide has been read. I will stop timerPause and detach its Elapsed handler before moving currentSlidePos. I will also return right after SlideShowFinish when the show is past the last slide. The wait length is read from MainSequence[1].Shape.MediaFormat whenever there are animations and PowerPoint is not 2007. If the first effect is not media, that read throws. I will catch the exception so the configured seconds still apply.

The new slide-show test builds three slides: the first and third have no notes, the third has a non-media click effect, and the second has 50 characters to read. It sets the view time to 2 seconds and the stand time to 0, then presses Next during the first slide's wait. It asserts that slide 3 is reached more than 2.5 seconds after reading starts. It then asserts that the show stops at least 1.8 seconds after reaching slide 3. Because these bounds come from real timing, they are kept loose.